A gun pickup's draw position and orientation depend on whether it was spawned during play (dropped, thrown, or left by the dead) or placed by the level. That distinction has no definition yet, so the class does not build. Spawned items fall and must draw correctly between ticks.

DrawPosition and DrawOrientation already branch on IsDynamic. A dynamic pickup uses _drawPosition and _drawOrientation, the values that Present interpolates between ticks. A static one falls back to Position and Orientation, which come from _motion if present and otherwise from the stored fields. Nothing in this part of GunPickup defines IsDynamic. Before adding it, I need to check the other partial parts so I neither leave it undefined nor declare it twice. The natural test is whether the pickup has a Task. Level-declared items carry a DeclaredTask, and items spawned in play have none.

I could key the property off _motion being non-null, but motion describes movement, not where the item came from. A declared item might still get motion, so Task is null is the better signal. I'll document that dynamic items also get their own collider, and I still need to confirm that the collider setup reads the same property. Tests should check that a declared pickup draws at Position and a spawned one draws at the presented position.